Tests that simulate a returning player each repeat the same steps by hand: quit, point PlayerPrefs at the session's save, edit it, save, start again. The copies have drifted, since some skip setting the file path or the save. Tests need one reliable way to restart with an edited save.

Right now the offline-coins test in this file runs "quit" through Host.Commands, sets PlayerPrefs.FilePath to game.SavePath, writes OfflineSince, saves, and calls Host.Game.Start itself. Other test files do the same dance with small differences. One has its own static Restart helper that never sets FilePath. AtBatch7 calls SaveManager and never calls PlayerPrefs.Save, and the ones in AtTheSeventhBatch and the daily-gems test don't set FilePath either. Session already has a parameterless Restart that only quits and starts. So I will overload it with one that takes an Action: quit, set FilePath to SavePath, run the action, save, start. The old Restart becomes a call with an empty action.

A per-file helper would keep the duplication, so Session is the place for this. Setting FilePath before the action matters because the action may read existing prefs, for example CurrentBatch and WorldsData. Every call site has to switch over. This test should still see "coins 70" after ten seconds away.